The end-to-end test suites for the route app repeat the same setup again and again. Most tests start a session, tap Sign In and then tap View Stops by hand. The offline jobs test builds its camera picture inline with SkiaSharp, and other suites keep their own private copies of the same sign-in, picture and card-slicing helpers. I want one shared way to reach the route details screen, make a test picture and pull out a list card, so that a change to the startup flow or the picture format means editing one place.

Right now each offline jobs test creates a `new Session()` and sends "tap Sign In" and "tap View Stops" itself. Job16 also writes a blank 1600×1200 PNG through `SKImage.FromBitmap` into `session.DataDir` before sending it with "camera". StopVisitJobsTests has private `SignedInOnRouteDetails` and `Picture` helpers. RouteChangeJobsTests has `SignedInOnDetails` and `Card`. StartAndSignInJobsTests slices cards inline. These are the same code copied with small differences.

I'll move all of this onto `Session`, since every suite already depends on it. `OnRouteDetails` takes the optional `beforeSignIn` hook that AtFirstStop needs. `Picture(width, height)` becomes an instance method, because it writes into that session's own DataDir. `Card` becomes a static helper. A shared base test class would also work, but the helpers really describe the session, and putting them there avoids inheritance. With this, the SkiaSharp using moves out of the offline tests file and into Session.

One edge case is Job16's picture. Today it is a blank bitmap saved as `picture.png`. The shared helper fills it with SteelBlue and names it `picture-1600x1200.png`. Nothing in Job16 refers to the file name after the camera step, and the test is probably about queue order, not image content. Still, the later photo-count assertions need checking to be sure they don't depend on the blank image. Card 6 is the last item, so splitting on "item 7:" finds nothing and `Card` returns the rest of the text, just as the old inline split did. No new tests are needed. The existing tests must pass unchanged.